When I assign new settings through the RemoteServiceSettings.Settings property and then call RemoteServiceSettings.Update(), my edits come back reverted. Reading Settings afterwards shows the old RetentionValue. Assigned settings should stay in effect after the next update.

The Settings getter fetches from ApplicationManager.Proxy.RemoteService.GetServiceSettings() on first read and caches the result in serviceSettingsValue until Update or Load. The setter sends the value to the service through UpdateServiceSettings but leaves the cache holding the old object. So the next Update works from that stale object. Probably it pushes the stale object back, or reports it, and the freshly assigned values are lost. The fix is to store the assigned value in serviceSettingsValue inside the setter after sending it. I could instead clear the cache and refetch on the next read. Caching the value directly keeps the getter and the service in agreement without an extra round trip, so I prefer that. I still need to look at what Update does to confirm it reads the cache and not something else.

The regression test in the OnlineBackupClient tests should reproduce the user's sequence. It reads the current RetentionValue and bumps it by one, so the test does not depend on a fixed starting value. It gets an edited copy from the service, assigns it through Settings, calls Update, and asserts that Settings still reports the new retention. This fails today if Update works from the stale cache. The existing ChangePasswordGoesThroughTheService test is unaffected.